Index search results are not recognized as ordered sequences, so code that looks for the library's ordered-sequence contract treats them as plain sources. Boxed grouping queries should also answer non-generic enumeration through their own enumeration path. Casts and type checks against these interfaces need to succeed.

Today IndexQuery<T> implements only IIndexedSource<T>. Any caller that tests for IOrderedSequence<T> misses index query results, even though they probably already come back in a defined order. The fix is to add IOrderedSequence<T> to the class's interface list. I still need to check whether IOrderedSequence<T> declares members that IndexQuery<T> or its subclasses lack. Those would have to be added, or made abstract on the base. Wrapping the results in an adapter would instead lose the object's identity and its indexes.

BoxedGroupingQuery derives from GroupingQuery<T>. I list IEnumerable on it again so that C# re-maps the non-generic interface to the members this nested class declares, not the ones it inherits. I should confirm that it probably has a suitable GetEnumerator. A test should check that an IndexQuery<T> instance is an IOrderedSequence<T>. It should also check that non-generic enumeration of a boxed grouping yields the same elements as the wrapped GroupingQuery<TKey, T>.